The method that fills the program-name text box from the action parameters XML is hard to read. It uses fully qualified type names and explicit static LINQ calls with casts, and the node variable has the generic name `xmlNode`. Make it readable without changing what it does.

Right now the method looks up the first `programName` element at any depth under `xmlNodeParams` and returns early if there is none. Otherwise it finds the first TextBox in `gridActionParam.Children` whose grid row is 1 and sets its Text to the node's inner text. The logic is correct, but it is written as nested `System.Linq.Enumerable` static calls with an explicit `Func` cast and fully qualified `System.Windows` and `System.Xml` names, which makes one line almost unreadable.

I'll rename the variable to `programNameNode` and rewrite the lookup as a fluent chain: Cast, OfType, Where, First. I'm keeping the separate Where and First rather than merging them into `First(predicate)`, so the shape stays close to today's. The short names `XmlNode`, `UIElement`, `TextBox` and `Grid` need their using directives at the top of the file, and I still need to check those are present. The behaviour stays the same: First still throws if no TextBox sits in row 1. A test should confirm the row-1 TextBox gets the inner text.